The Encuesta200 answer sheet (layout 4) has ten options per question, a to j. The existing helper that names the option with the lowest reading only handles fewer options, so the Encuesta reader cannot pick the darkest bubble across all ten. Options i and j would never be reported. I need a ten-option form that behaves exactly like the existing one. On a tie for lowest it should give the last tied letter, and if any reading is NaN it should give an empty string. That way, when the reader resolves close or double marks, Encuesta sheets are handled the same way as the other layouts.

LetraMasBaja already returns the letter of the lowest reading. Tones are probably lower for darker bubbles, so the readers use it to pick the darkest option when two marks are close in count. It probably takes fewer arguments than the ten that Encuesta200 needs, so I am adding a sibling that takes a through j. I am keeping the same shape: each letter is checked against all nine others with <=, in order, and each match overwrites the result. The simpler option would be a loop over an array. But the neighbouring helpers are written as explicit comparisons, and the quirks matter to the callers, so I copy the pattern exactly.

Two edge cases follow from that shape and should be documented. First, a tie for lowest: both tied letters pass their checks and the later If overwrites the earlier one, so the last tied letter wins. This differs from the highest-letter helper, where a tie gives "". Second, NaN: every comparison with NaN is false. So the NaN letter never matches, and neither does any other letter, because each one must be <= the NaN value. The result stays "". I use And rather than AndAlso to match the existing code, and since the operands are plain comparisons this has no effect on the result.

The Encuesta200 reader, CorreccionAlternativasEncuesta200, still needs to call this helper where it resolves near-ties. The CorrecioneS200 dispatcher routes layout 4 to it, and that path deserves a look. A test should check a unique minimum at each position from a to j, including i and j. It should also check that a tie returns the later letter and that a NaN in any slot returns "". End to end, the sheet-scanning test for type 4 with answers reaching "j" and an "m" should read back unchanged.